The parking finish (drive past every path marker, then stay in the parking spot for two seconds to win) is only checked in Level06. Level04 and Level09 also end with a parking spot, and parking there needs to win the level the same way. The tests should show this for those levels, including two parking levels played one after another in a single run.

Today the `ParkingLevel` helper always builds "Level06" and calls `CarPrefab()` itself. So every parking test runs against that one level name, and nothing checks that `ParkingTrigger` wins in other levels. Whatever decides that a level ends by parking probably depends on the level name somewhere in the other files, and that still needs a look so Level04 and Level09 go to "LevelWin" too. I will make the helper take the level name. Each test then says which level it plays: the winning test uses Level04, and the "nothing counts before every marker" test stays on Level06.

I am moving `CarPrefab()` out of the helper and into each test. That way one test can set up a second parking level without building the car prefab again. After Level04 is won, the same test sets up Level09 and makes a fresh car with `Car()`. It drives past the markers at 5 and 10, pulls into the spot at (10, 30), and runs the engine for 2.6 seconds, which covers the two seconds inside the spot. It then asserts "LevelWin". This second pass should pin down that state left over from the first win does not block a win in the next level. That state includes the loaded level name, `TimerControl.missionTimer` and `StaticVariables.levelTime`. The existing checks on Level04 stay as they are.